When a sync response comes back with no image servers, the sync handling crashes because it always takes the first entry of the list. A sync like that should still succeed. The app should then have no current image server and simply skip image downloads.

Today the sync handler sorts response.ImageServers with ImageServer.PriorityComparator. It decides a new server is needed if Engine.CurrentImageServer is null or if the sorted list differs from the stored one. It then stores the list and assigns ImageServers[0]. The comment even says an empty list makes that index throw. So a response without image servers aborts the whole sync, and the data handled after the image servers in that response is lost. I could wrap the assignment in a count check and leave the old server in place. But that keeps a server the backend no longer lists. Using FirstOrDefault instead sets CurrentImageServer to null. That matches the model, which now holds an empty list.

One edge case is a later sync that also returns an empty list. CurrentImageServer is null, so mustSelectNewImageServer is true again, and we assign null again, which does no harm. Consumers of CurrentImageServer probably need a look to confirm they treat null as "don't download". The comment should then say that. The test should send a sync response with no image servers and check that the task still succeeds and that Engine.CurrentImageServer is null.